The loop that builds command parameters calls each one `paramReturnID`, but these are ordinary input parameters built from the type/value pairs. They are not return IDs. The misleading name makes the code harder to read. A clearer local name is wanted, with no change in behaviour.

The loop walks `parameters` two at a time. It treats `parameters[i]` as a `DbType` and `parameters[i + 1]` as the value. For each pair it creates a `DbParameter` named "@param" plus `i / 2` and adds it to the command. The local is called `paramReturnID`, which suggests an output or return-value parameter. In fact every one of these is a plain input built fresh on each pass. That name is probably left over from somewhere else and now misleads a reader. I'm renaming it to `parameter`, which says what it is. The same kind of clean-up is being made elsewhere, where `flag` becomes `receiving`.

This is purely a rename inside the loop body. The type, the naming scheme, the value assignment and the add to `command.Parameters` all stay as they are, so no callers need to change. A test should confirm that passing pairs still yields parameters "@param0", "@param1" and so on, with the matching types and values.